When deleting a person type, the check for whether that type is still assigned to any person builds its SELECT by pasting the typed code into the SQL text. The code should be passed to that query as a separate value, so an unusual code cannot change the query.

Today, in the delete branch, I only continue if txTipoPessoa.Text is non-blank and the user has the Exclusao privilege. I then call oModObj.CR_fNaoPodeExcluir with a SELECT on PESSOA_PESS whose pesTipoPessoa filter is built by concatenation. Single quotes are doubled with Replace, and the return value -1 aborts. Escaping quotes by hand is fragile and couples the lookup to how the text is written. I would rather give the value to the database as a parameter than keep a homemade escape.

I'll turn the filter into "pesTipoPessoa = ?" and pass txTipoPessoa.Text as an extra argument after the "Cadastro de Pessoal" label. That means CR_fNaoPodeExcluir probably has to accept optional parameter values and bind them on its command. I still need to look at how it runs its queries, and make sure existing callers that pass only two arguments keep working. The -1 contract and the later confirmation dialog stay as they are. A test should pin down three cases: a type code with an apostrophe that is in use still blocks deletion, an unused one proceeds to the confirmation, and a code with surrounding spaces matches exactly as the old query did.